Any use of the module's managed helpers fails at runtime. The class that holds them also declares an older generation of native functions as bodiless externs, and the runtime will not load a type carrying them. So the first touch of the licence key check, the IPC client event bridges or the GUID conversion throws a type load error, even though none of those helpers needs the externs. The helpers should load and run normally. The old declarations may stay in the source but must not stop the class that the rest of the code calls from loading.

Module1 today is one big partial class with two kinds of content. One part is a long run of extern static declarations with no implementation behind them, such as SerialModeConstruct, together with static fields like MainProgress marked FixedAddressValueType. The other part is real managed code: IsLicenseValid, the Fire* bridges that raise the IpcNMEAClient events and release their handles through lr, and ToGuid. Because the externs share a type with the helpers, the CLR has to load that type before any helper runs, and it refuses. Nothing calls the externs, so their only effect is to break every caller of Module1.

I will split the class at the point where the externs end. Everything from the top down to SerialModeConstruct, fields included, goes into a class of its own, Module1Externs, with a summary saying nothing touches it. The managed helpers stay in Module1, under a new summary of their own. Other partial pieces of Module1, such as the one that holds lr, keep the Module1 name, so the bridges still bind. I could instead delete the externs outright. But the native types they name, like CVtArg, CArrayList and CNtripSource, are still declared for them in other files, and removing every declaration in one step is a larger change than I need. Moving them out of the loaded path is enough. As long as nothing references Module1Externs, its load failure never happens.

The split also affects the tail of the file. That tail holds the startup and shutdown code: ThrowModuleLoadException, RegisterUninitializer, LoadModuleSafely, UnloadOnError, OnProcessExit, the Reset* helpers, the at-exit depth counters, _initatexit_m, _initatexit_app_domain and ResolveMethodPointer. These read and write MainProgress, ExitProgress, UnloadProgress, jb, ja, jh and the other fields, and they call short-named externs like nc, nt, nq, og and oh. Once those names move to Module1Externs, this code either stops compiling or has to reach into Module1Externs, and reaching in would bring the load failure back into Module1. Nothing I know of drives this startup sequence in a managed-only build, so I will delete the whole block rather than rewire it. ToGuid stays, since it is a plain pointer-to-Guid conversion that depends on none of it.

Edge cases come from anything outside this file that still names a moved member as Module1.X. I still need to search the project for references to MainProgress, the Progress fields and the moved externs through Module1. Any such reference either fails to compile, which is easy to catch, or has to be switched to Module1Externs, which would bring the failure back at that call site. The move also changes nothing about IsLicenseValid's body, and I am not touching its logic.

Other changes have to land alongside. The b holder with its Progress enum only needs the NotStarted member that the field initialisers in Module1Externs rely on. The native types the externs name need to be declared somewhere so the moved declarations still compile. lr moves into the new support file as a GCHandle free. Any remaining partial parts of Module1 elsewhere must not contain bodiless externs of their own, or the same fault returns.

A test should make sure Module1 now loads. Calling ToGuid on a known 16-byte GUID and checking the System.Guid it returns covers both the load and the byte order. A second check can raise one of the Fire* bridges against a live IpcNMEAClient and confirm the event arrives without a TypeLoadException. It is also worth asserting that the type Module1 has no static extern methods left, so a later edit cannot quietly reintroduce the problem.